There is no test for creating a bar shape through Library > Shapes. Someone could add a shape, give it parameters and a length formula, and save it, and if any of that broke (nothing saved, shape missing from the list, parameters, formula or drawing lost) nothing would notice. I want a test that adds a new shape, saves it, and confirms that it shows in the shapes list and reloads with the same code, parameters, formula and geometry. It should also record that the Library > Shapes menu item stays hidden under the licence the tests run with.

The existing tests open the main form through WithMainForm and handle the modal forms with TestEnv.WithDialogs. The shape library works the same way. LibShapesAction opens the shapes list form, its "New" menu entry opens a LibShapeFrm, and that form saves through "Save and close". Under the test licence the bbiLibShapes bar item is hidden. I will assert BarItemVisibility.Never on it first, so that behaviour is recorded, and then start LibShapesAction directly instead of clicking the menu.

The dialog handler has two cases. When it gets a LibShapeFrm, it fills the form and returns DialogResult.None, so the form's own "Save and close" ends it. For the list form, I use ThenClose. That action clicks "New" and reads the row count of the DataTable behind xgLibShapes. Since the click only returns after the nested shape form has closed, the count reflects the saved shape. A fresh project has no shapes, so the count should be exactly 1.

Filling the form goes in a small DrawShape helper. It puts a vdPolyline with three vertices (two sides) into f.vdDoc. It sets teCode and teDescr, adds A = 1 and B = 0.5 to libShapeCtrl.ShapeParams, and adds a LEN row to the DataTable behind xgFuncs. I set the form's data directly rather than typing into grid cells, because cell editing in DevExpress grids is fragile to drive. The fourth field of the parameter row is 2, and I will check what that column means before relying on it. The test also depends on the form's field names (teCode, teDescr, libShapeCtrl, xgFuncs) and the column names (SFId, SFShpId, SFCode, SFDescr, SFFormula), so those need confirming against the form.

After saving, I find the shape's ShpId in exnServices.ExnAppServices.Lib.Shapes by ShpCode "S1" and build a new LibShape from that id. Loading it again this way means the test checks what was stored, not what is still in memory. I sort the parameters before comparing so their order doesn't matter. The formula may be stored in an internal form, so I compare it after ILVSLib.ilLIB.Func2View and expect "LEN A+2*B". For geometry, exactly one polyline must come back in LibShpDoc's active layout, with VertexList.Count - 1 equal to 2. That confirms the drawing was saved, not just the shape's record.

In short, the test should fix five things: the menu item is hidden, one shape is listed after the save, the two parameters and their values survive, the length formula survives in its view form, and the two-sided polyline is stored. This needs the VectorDraw vdFigures and vdPrimaries usings. No production code changes.